If the window is closed while the machine is unplugged, the AC watcher thread keeps running. It keeps the program alive and later Invokes on the closed window once AC comes back. Closing the window should end the power watchers. The test harness needs a way to close the window mid-session, the way a user does, and to check that a watcher thread has really ended.

The test helper's Dispose plugs the machine in first so the power watchers exit. It joins them and waits up to 120 seconds for the window's own thread unless the update button is showing. If that thread is still alive, it closes the form through form.Invoke(form.Close). The reflection lookup Worker is private, and the close is inlined, so a test can't close the window mid-run or get hold of a watcher thread. The doc comment also says a power watcher that finds the window gone ends the program. Once Form1 sets formclose in FormClosed and the watcher loops check it, that sentence is stale, so I'll reword it to keep only the reasons that still hold.

I'll pull the close out into a public Close and make Worker public, then have Dispose call Close. Close has to go through Invoke on the form's own thread, so it is the window system's close and raises FormClosed, not some exit path inside the program. The new test stays unplugged, clicks update, and takes the checkacthread reference before closing, because afterwards there may be nothing left to look up. It then asserts that the window closes within 5 seconds and that the watcher joins within 5 seconds while AC is still off.